The login test treats the skill red notices as its sign that login has finished, and it also checks the skill-slot red notices itself. So a change in how skill slots are pushed can hang or break a test about logging in. The login test should wait for the main page and check only login results. Skill-slot push behaviour, both setting and clearing the notices, should be covered with the skill tests.

Right now the login test clicks n35 and steps until `PageManager.RedNotice` has a "Mercenary" key. Only then does it assert that `GamePrecedure.CurrentStage` is `MainPage`. At the end it asserts that the "Skill" and "Mercenary" notices are true, citing the pushed slots with a 0 entry. That ties the wait to a side effect of the skill and mercenary slot messages. If those handlers stop setting that key, or set it at another time, the login test times out even though login worked. The natural readiness condition is the stage itself. So I step until `CurrentStage == GamePrecedure.Stage.MainPage` and drop the separate stage assertion, which becomes redundant. Once the red-notice checks go, `PageManager` is no longer used here, so the `using UI` import goes too.

One risk: the later assertions cover the role name, player id, items and guild info, and those may depend on messages that arrive after the stage switch. I still need to check whether the stage change comes after those pushes, or whether stepping until the stage is enough for them to be applied. The red-notice coverage moves into the skill tests rather than being lost. A test there should pin down several things: the fight and mercenary slot lists after login, a notice raised when a 0 slot is present, the notice cleared when a later push has no 0, and an empty list for an unknown mercenary.